The default test player starts at level 2, which is too low for parts of the game: chat, for example, needs a level override to work in tests. The default should be raised to level 5. The diamond-to-coin purchase test then has to expect the coin amounts that level 5 gives, so it still checks the real purchase flow against the new default.

The purchase test does three buys of 10, 20 and 40 diamonds. Its comment gives the coin yield as role level × 100 + 1000, so at level 2 each buy gives 1200 coin. From the 5000 starting gold that ends at 8600, on both the panel's `m_GoldTxt` and the server's `Coin`. Once the default player is level 5, the same formula gives 1500 per buy and 9500 in total. That changes the `ResGetNum` value, the gold text, the server `Coin` value and the comment. The diamonds left (30), the `0/3` remaining counter, the three `16/4` requests and the "No purchases left today." refusal for the fourth buy should not depend on level, so I leave them alone.

I could instead pin this test to level 2 with a seed override, as the gift-code test does. That test truly needs level 2, because the code's exp must cause a level-up. Here the level only scales the yield, so following the new default is simpler. The updated test should check that the yield is tied to the player's actual level through both the panel and the server's stored coin. Other tests that assume level 2, such as the main-screen level and the level ranking order, need the same review.